Several doc comments on the error-code enumeration in the MimeLia service end with bracketed tags such as [Q361], [Q601], [Q600 GENA] and [Q601 GENA]. The tags are not explained anywhere a reader of the file would look. They clutter the generated documentation and suggest a dependency on something outside the codebase. Please clean these comments up so each describes only the error name and its HTTP/UPnP error code. The GENA marker should stay where it tells readers that a code belongs to eventing, because that part is meaningful.

The enumeration in namespace NordaLio.MusicServer.Service.MimeLia maps each internal error to a negative value, for example eERR_403_FORBIDDEN = -4 and eERR_716_RES_NOT_FOUND = -40. Each value carries a triple-slash comment naming the error and its protocol code. Some of those comments end with an extra bracketed token. eERR_403_FORBIDDEN, eERR_404_NOT_FOUND, eERR_405_METHOD_NOT_ALLOWED and eERR_503_SERVICE_UNAVAILABLE end with [Q361]. eERR_501_ACTION_FAILED ends with [Q601]. eERR_GENA_412_PRECONDITION_FAILED ends with [Q601 GENA], and eERR_716_RES_NOT_FOUND ends with [Q600 GENA]. The Q-numbers mean nothing within this file, and anyone maintaining the enum has no way to resolve them. That is the whole problem: the comments carry opaque noise.

I am dropping the Q-prefixed part and keeping the rest of each comment. The 412 and 716 entries keep a plain [GENA] tag, which still tells readers those codes relate to eventing. Taking the whole bracket off those two would lose that information. The other five entries lose their brackets completely because nothing else was in them. I considered explaining the Q-numbers instead of removing them. I can't find anything in the file that says what they mean, so a definition would be a guess. Removing them is the honest choice.

Only comment text changes. No enumerator name or numeric value moves, and the descriptive strings such as "Method Not Allow" and "Forbidden Args" stay exactly as they are. Those strings may be odd, but fixing them is a separate job. The enum values don't change, so callers and serialized codes are unaffected. There is no test to write because behaviour does not change. The check that matters is a review confirming every value and name is identical before and after.

To be thorough, I should scan the rest of the enumeration for other Q-tags, and possibly other files in the project as well. Only the entries I have listed are in scope for this change. If the generated XML documentation is published, it will pick up the cleaner text on the next build. One thing still needs a look: whether any doc tooling or script filters on these tags. That seems unlikely, but I should confirm it before finishing.